Pausing an alien round currently stops the clock by zeroing Unity's global time scale, and resuming sets it back to 1. That global setting affects everything in the scene, not only the round. Pause should freeze just the round's countdown and show the menu. Resume should restart the countdown from where it stopped, and going home should still stop it.

Right now the `OnStopGame` handler sets `Time.timeScale` to 0, and `OnResumeGame` sets it to 1. The existing test pins down exactly that global value. It also checks that `Menu` becomes active and `CF_Control` inactive on pause, and the reverse on resume. A separate test checks the visible behaviour: after five simulated seconds while paused, `LabelTime_time` still reads "TIME : 179", and five seconds after resuming it reads "TIME : 174". The global scale is a shared knob. Anything else that advances with scaled time probably freezes along with the round, and a round that ends or goes home while paused could leave it at zero.

I plan to have the round track its own paused state and skip the countdown while it is set, leaving `Time.timeScale` untouched. The tests then stop asserting on the time scale and assert on what the player sees. I am merging the two tests into one flow: pause, check the menu and controls, run 5 and expect 179. Then resume, check again, run 5 and expect 174. Then call `EndGameToHome`, run 2, and expect the label to stay at 174, which shows home still stops the clock. Any other code that reads the time scale to detect a pause probably still needs a look.